The driver misreads and miswrites signed values. In the compact float formats (types 16, 17, 48, 49 and the one above them), an exponent whose sign bit 0x10 is set decodes as a large positive number instead of a negative one, so small readings come out hugely wrong. Type 24 values display as unsigned bytes, so negative readings appear as 128–255. Writing a negative number as type 20 or 22 produces garbage characters instead of its two's-complement hex digits. Signed data should round-trip correctly in both directions, with existing positive values unaffected.

On the read side, each compact-float case takes the mantissa from the first two bytes through Short(hex) and masks the low five bits of hex[2] as an exponent. When bit 0x10 is set, the code adds 224 into a byte. This fills in the top three bits, but the type is unsigned, so a 5-bit pattern meant to be -16 to -1 becomes 240 to 255. The comment even says it "sets the top three bits". That is sign extension done into the wrong type. Whatever scaling uses b afterwards probably treats it as a power, and then it blows up instead of shrinking. The same block appears five times, in the first compact case and in cases 16, 17, 48 and 49.

The fix that fits the existing intent is to hold the exponent in an sbyte and subtract 32 when bit 0x10 is set. That gives -16 to -1 for 0x10 to 0x1F and leaves 0x00 to 0x0F as 0 to 15. I could keep the byte and cast it to sbyte at the point of use. But the exponent is used further down in each case, and making the variable itself signed keeps every later use correct without my having to audit each one. I'll rewrite the comment so it describes sign extension rather than bit-setting. The 0x40 check, which returns the 99999 marker, stays as it is.

Type 24 display is the same mistake in miniature. It formats (byte)V, so a signed 8-bit reading of -1 shows as 255. Casting to sbyte instead makes it print signed. Case 24's handling probably needs a look in the write path too, but that is outside this fix.

On the write side, cases 20 and 22 build hex characters digit by digit using expressions like num / 268435456 % 16. With a signed int or short, a negative value gives negative quotients and remainders in C#. The "> 9" test then fails, and the else branch produces characters below '0'. Switching to uint and ushort makes the division and remainder unsigned, which yields the two's-complement nibbles. I cast through int and short first, as (uint)(int)V and (ushort)(short)V. That keeps the existing truncation of fractional V and avoids converting a negative double directly to an unsigned type, which does not wrap the way I want. The 16-bit path still writes four characters and still leaves OutValue[4] and above untouched.

Tests should decode samples with hex[2] low bits 0x0F, 0x10 and 0x1F, expecting exponents of 15, -16 and -1, in every affected case. They should also confirm that a clear 0x40 bit still yields 99999. Type 24 should display -1 for a value of -1. Writing -1 as type 20 should give "FFFFFFFF", and as type 22 "FFFF". The tests also need to check that positive values and fractional inputs such as 10.7 produce the same characters as before.